The database comparison step of the wizard has three problems. Objects that exist only in the target show the status "Delettee" instead of "Delete". Clicking an object's name in the grid changes its check box as well, so people drop objects from, or add them to, the sync script without meaning to. Comparing two empty databases and then pressing a filter button fails, because there are no groups to filter. I want the status to read "Delete", only a click on the check box to change the selection, and the filters to work on an empty comparison.

The comparison tests check the grid row by row as "name|status" pairs. For the target-only table Gone, and for GetCustomer and BigOrders in the second test, they expect "Delettee". That text is the fallback string for ObjectStatus.TargetOnly. I am correcting the fallback to "Delete", so both expected arrays have to change with it. The tests run on the fallback text, so the translation key "targetOnly" can stay as it is.

The larger issue is the check box. objectsDataGridView_CellContentClick only returns early when e.RowIndex is negative. Any content click on any column reaches the code that reads the row's ComparableObject, and that code probably flips its check. Clicking a row's name text is a content click, so today it toggles the row. The fix is to also return early unless e.ColumnIndex is the index of the "Checked" column. I am not going to look at the mouse position or the cell type. The column index is already in the event args, and a named column stays correct if the columns are reordered.

The test has to send a content click through the grid's own handling. Setting Cells["Checked"].Value directly would skip the handler entirely. DataGridView.OnCellContentClick is protected, so I will call it by reflection with a DataGridViewCellEventArgs built for row 4. With the expected rows in their current order, row 4 is Gone. Gone starts out checked. A click on the ObjectName column must leave it true, and a click on the Checked column must make it false. After that, the script step must not contain "DROP TABLE [dbo].[Gone]", which reverses the old assertion. The CREATE for Orders must still be there. This shows that unchecking really removes the object from the generated script, not just from the grid.

The second new scenario is two empty databases. The filter routine walks the rows and, after the loop, sets current.Enabled = current != previous for the last group. With no groups, current is null and that line fails. A null check before the assignment is enough. The grid then holds only the database row, which gets no group treatment. The test will write a snapshot of a Database named "Empty" and pick it as both source and target. That run goes through "Restart" after the first comparison, which also exercises a second pass of the wizard. The test then takes the first ToolStripButton from the first ToolStrip that is not a StatusStrip, because StatusStrip derives from ToolStrip. It presses the button with PerformClick, and the run must not throw. The test also asserts that the button's Checked state is false afterwards. Whether that is the intended sync of buttons and menu items still needs a look when I run it.

In the same area I am fixing a few things next to this. When the compare fails, dbSynchronizer should be set to null so that a stale synchronizer from an earlier run does not rebuild the list. The expand and collapse menu items both call the toggling ExpandGroup, so each should act only when the group is in the other state. The double-click expand condition should also use || so that it skips non-groups and disabled groups. The address history list should not trim an entry when the address being added is already in it, and those tests change to match. The confirmation text for removing an address falls back to an empty string.

In this file the only other edit is adding System.Reflection for the MethodInfo lookup. The rest of the wizard walk, including the "New objects: 1." status item and the Orders preview, stays as it is.